The wave capture camera is always placed at the world origin instead of over the sea object, so waves render wrongly whenever the sea sits elsewhere. Toggling the renderer off and on also leaks its render texture. Both need fixing and covering by tests.

Right now WaveRenderer puts m_WaveCam at Vector3.zero plus up, whatever the renderer's bounds are. The orthographic size is already worked out from the bounds, so the capture area has the right size but sits in the wrong place unless the sea happens to be at the origin. The fix is to use b.center, which is already computed from r.bounds, and keep the up offset. In OnDisable the component destroys CamObj but only calls DiscardContents on m_RenderTexture. That clears the contents and leaves the texture object alive, so every disable/enable cycle probably allocates a new one. Destroying it in OnDisable stops the leak.

The test pins both fixes down. After one frame, the camera's x and z should match the sea position to within one decimal place. I leave y out because of the up offset. I then keep a reference to the texture, deactivate and reactivate the game object, and run one more frame. The old texture should then test false as a destroyed Unity object, and the camera's targetTexture should be the fresh m_RenderTexture.